The notification type that says what happened to an item is named inconsistently. In the data logger an item that appears is called "New" and one that goes away is "Delete", while the alarm logging evaluator checks for "Initiated" to spot alarms that have just begun. Readers cannot easily tell whether these mean the same thing, and a bare "New" next to the `new` keyword reads badly. I want one consistent, noun-style set of names for appearance, update and removal, used the same way by every producer and consumer. Logging behaviour must stay exactly as it is.

Today the data logger uses members of `LantariaItemNotificationType` without qualification, probably through a static import. `New` and `Delete` appear in five places. Two are where system-generated event items are wrapped in an `EventItemNotification`. Two are switches that send event and state notifications to `_eventsWriter` and `_statesWriter` as Insert, Update or Delete. The fifth is the `_priorityDictionary` the comparer uses, which ranks `Delete` 0, `Update` 1 and `New` 2. Elsewhere the alarm evaluator filters on `Initiated` to find alarms that have just started. So the idea of an item appearing has two names, and "Delete" is a verb while the evaluator's comment speaks of updates and ends.

I will rename the creation member to `Addition` and the removal member to `Deletion`, and leave `Update` alone. The alarm evaluator will compare against `Addition` in place of `Initiated`. I prefer a clean rename to keeping the old names as aliases next to the new ones. Aliases would keep both spellings in use, and the confusion between `New` and `Initiated` would stay. Everything else in these places keeps its current shape: the `default` branches, the writer calls, and the priority numbers 0, 1 and 2 for removal, update and addition. The sort order of state notifications must not move, because removals have to be written before updates and updates before insertions.

Other places must change too. The enum definition itself needs updating, and so does every producer that creates notifications, since other files probably still use the old names. I also need to check whether `Initiated` was its own member with a distinct value or only another name for the same thing. If some code set `Initiated` while other code tested `New`, merging them changes what the alarm filter matches, and I have to confirm that is intended. I should also check whether the enum is ever serialized or stored by name, for example in configuration or a database column. If it is, renaming it would break reading values already written.

Tests should pin down three things. The event and state switches must still route addition to Insert, update to Update and deletion to Delete. The comparer must still order deletions, then updates, then additions. And the alarm evaluator must pick up newly created alarms whose target severity is configured, while still ignoring updates and ends.